Under Mono, the rows of the interaction and side-effect grids are too short for their multi-line cells, so the last line of text gets cut off. Also, searching for a substance or manufacturer after the tree's drug list was shown leaves the result grid hidden. Every line should be readable, and each search should show its results.

In the side-effect check, CH_dGV is filled row by row and then shown when dgvrc has entries. Its cells hold several lines, but Mono does not size rows added after AutoSizeRowsMode AllCells is set. It also ignores the 4 pixels it keeps around the text, so the last line is clipped. The fix is to make each row the preferred AllCells height plus 4. I'll use the shared dGV_rows_fit helper for this, so CH_dGV gets the same treatment as p18_dGV_int and p20_dGV. I'll call it after the grid is filled. Setting heights by hand is more reliable than toggling AutoSizeRowsMode again. A test should check that each row's height minus 4 is at least its preferred height.

Separately, the PAM and PAC searches collapse Panel2 of their split containers but never un-collapse Panel1. Showing the tree's drug list probably collapses Panel1, so a later search shows its count label with the grid hidden. Setting Panel1Collapsed to false next to the existing Panel2Collapsed line fixes this. A test should check that PAM_dGV_AV and PAC_dGV_Comp are visible after a search.